The playthrough test drives the player through a level but never checks that the mercenary companion fights: nothing confirms its AI picks an enemy, keeps firing until it falls and then moves on to the next. Later, when the squad joins in, it is still active, so the soldiers do not face the player alone as they do at a challenge's end. The test should cover both.

The test currently waits some frames, then has the player's gun hit each enemy in the head until the win page shows. The mercenary is present but its behaviour goes unchecked. I want to cast mercenary._aiAgent to AIBehaviorAgent and step frames, up to a bound of 600, until exactly one pawn is alive in Pawn.AlivedPawns and the agent's Target is that pawn. Then I assert that Pawn.AlivedPawns.Single() equals Target. That shows the tree re-targets after each kill instead of staying on a dead enemy. It relies on the cast holding for the mercenary, which still needs a look.

After the chapter story is clicked through, the squad spawns a few frames later. So I wait, up to 200 frames, for a LansquenetAgent to exist. Then I call DisableAllLansquenet on the LansquenetManager, as a challenge's end does, so the lose/cover checks measure the soldiers against the player alone. If no agent appears within the bound, finding the manager may still work, but that needs a check.